The FullCalendar Blazor component has three problems. When the host re-renders with the same Events collection, handlers pile up, so one change refreshes the calendar several times. A DaySelectable value of true set by the host never reaches the script, because the component forces it off. Dragging an event shifts only its Start, so events with an End get stretched or shrunk. All three should behave as a host would expect.

Right now the Events setter stores the value and attaches a new CollectionChanged handler on every assignment, and it never detaches one. Blazor assigns parameters again each time the host renders, so the same ObservableCollection gains one handler per render, and each change calls refreshEvents that many times. The smallest fix is to return early when the incoming value is the same reference as _events. A different collection still gets a handler. The handler on the old collection stays attached, though, so swapping collections would still refresh from the old one. That probably needs a follow-up with a named handler that gets unsubscribed. In OnAfterRenderAsync the first render sets Settings.DaySelectable to false just before initFullCalendar. I'll remove that line so the host's value passes through. Debug keeps its own handling.

JSOnEventDropped applies milliseconds, days, months and years to Start only. I'll apply the same shift to End when End.HasValue, in the same order, and leave a null End as it is. The doc comment needs to match. Tests should check three things. Re-rendering with the same collection and then adding one event produces exactly one refreshEvents call. A settings object with DaySelectable true still serialises "selectable" as true after initialisation. A drop moves Start and End by the same amount, and an event without an End stays without one.